In the ground-fire fallback, used when the fire does not catch on the body, the local holding the ped's position is misspelled as "piees". It reads like a typo and makes the Spanish naming inconsistent. It should be renamed to the correct word so the code reads cleanly, with behavior unchanged.

When the fire fails to catch on the ped's body, this fallback does the following. It bumps intentos and logs "fuego: no prendio en el cuerpo; fuego en el suelo" on the first attempt. It then reads p.Position into a local called piees and calls Native.FIRE.START_SCRIPT_FIRE at that X and Y, with Z lowered by 0.9f. After that it tries Prender on p.Handle. The local name is a doubled-letter misspelling of "pies" (feet), and that misspelling is the only issue. The logic is fine.

I'm renaming the local to pies and updating its three uses in the START_SCRIPT_FIRE arguments. Everything else stays exactly as it is: the offset, the remaining arguments, the try/catch around the fire call and its "fuego suelo: " log, and the following Prender call. The variable is scoped to this block, so nothing else needs to change. No test is needed beyond confirming that the block still compiles.